The `Manager` class for symmetric encryption does nothing useful today. `Encrypt` and `Decrypt` return null for every input. The `Algorithm` property always reads back the zero value and ignores whatever is assigned. The constructor sets nothing up. Anyone who encrypts a string gets null back and cannot read it again.

The class should work end to end. Text encrypted through an instance must come back unchanged when decrypted through the same instance. `Algorithm` must keep and return the chosen algorithm, and the choice must take effect. This matters because callers currently get null instead of ciphertext without any error.

Right now every member of `Manager` is an empty shell. The constructor and `SetEncryptor` have no bodies. The `Algorithm` getter returns 0 and its setter drops the value. `Encrypt` and `Decrypt` both return null. The class has no algorithm object, no key and no IV to work with, which is why nothing round-trips. I need to check that the fields `_algType`, `_symAlgorithm`, `_key` and `_iv` are declared in the part of the class above the constructor. Probably they are, but I'll confirm their types.

I'll have `SetEncryptor` do the real setup. It switches on `_algType` and creates an RC2, Rijndael or TripleDES instance, and any other value falls to DES. It then generates a fresh key and IV and keeps copies in `_key` and `_iv`. The constructor calls it, and so does the `Algorithm` setter after storing the value, so the getter simply returns `_algType`.

Another option would be a fixed or configured key. Nothing in this class has a place to get one from, so I'll use a random key per instance and state in the class summary that only the same instance reads back what it encrypted. For the string format, `Encrypt` takes the UTF-8 bytes, runs them through `CreateEncryptor(_key, _iv)` and returns Base64. `Decrypt` reverses this. Both dispose the transform, and I add the `System` and `System.Text` usings for `Convert` and `Encoding`.

Some edge cases follow from this design. Setting `Algorithm` regenerates the key and IV, so text encrypted before the switch will no longer decrypt on that instance. That is worth stating, not hiding. A null argument to `Encrypt` will throw from `Encoding.UTF8.GetBytes`. Non-Base64 input to `Decrypt` throws a `FormatException`, and ciphertext from another instance will probably fail at padding with a `CryptographicException`. I leave these as exceptions rather than returning null, because silent nulls are exactly the current complaint. Callers that relied on null should probably be looked at.

Tests should pin down a round trip for each algorithm value, including the empty string and non-ASCII text such as umlauts. They should check that the ciphertext is valid Base64 and differs from the input. The getter must return what the setter stored. After changing `Algorithm`, encrypting and decrypting must still round-trip.